Troops that are deployed and then left alone never go for the real buildings. They pick only decorative pieces, props and statues, plus wall towers, and walk past the keep. Automatic targeting should do the opposite: aim at actual buildings, skip decorative pieces, props and statues, and take a wall tower only while it holds troops. Otherwise an attack left to run on its own never makes progress.

Both places that decide what troops may target negate the whole category test. The building list fed to the approximator keeps a building when it is Decorative, Prop or Statue, or a WallTower. `isAllowedToTarget` is true for those same three categories, or for a WallTower whose `towerContainer` has `NumTroops > 0`. The comment on `isAllowedToTarget` describes the current behaviour, not the intent. So the cause is a single misplaced `!` in each expression, and I should drop the negation rather than rework the selection.

In the approximator filter, dropping the negation is enough. WallTower is already outside the three excluded categories, so every tower is included, whether or not it holds troops, which matches that comment. In `isAllowedToTarget`, a plain un-negation would make empty towers valid targets through the first clause. So I also exclude WallTower there and leave the troop-holding clause as the only way in. That clause keeps its null check on `towerContainer`, and I'll correct the comment to match. A battle test should pin this down: troops sent with no explicit target should destroy the keep, the nearest building, while a distant farm still stands, giving one star.